The zip helpers fail or misbehave on ordinary archives. An archive with an empty folder cannot be extracted, because the folder entry gets treated as a file. An archive written by a streaming writer, where each entry's sizes come after its data, fails to extract. Zipping a folder that sits directly under a drive root cuts the first letter off the folder name. Zipping leaves the source files locked afterwards. Some entries get names with a leading backslash. The unzip routine that reports progress leaves files open when it fails. All of these should just work, because these helpers are used on everyday archives.

There are several extraction paths, and none of them handles directory entries. The byte-array extractor builds tempFilePath, creates the parent directory, deletes any existing file and then opens a new file at that path. The other extractors call File.Create on the entry path directly. For a folder entry such as "data/empty/", the path ends in a separator, so creating a file there fails. In the first two paths, the parent-directory creation already produces the folder itself, because Path.GetDirectoryName of a path with a trailing separator is that folder. So after that step I can simply continue when theEntry.IsDirectory is true. The C:\Temp path does not create parent directories, so there I create the entry's directory explicitly and then continue. In all three places the IsInsideFolder check stays ahead of this.

Two of the extractors size their read buffer as new byte[size] from entry.Size. When the archive was written to an unseekable stream, the local header does not yet know the sizes, and Size comes back as -1, so allocating the buffer throws. Even when the size is known, it can be enormous. A fixed 4096-byte buffer does the job, because the loop already reads until Read returns nothing. An empty entry then still produces an empty file. Taking the size from the central directory instead would mean switching to ZipFile, which needs a seekable source and does not fit the stream-based design.

In ZipFiles, TrimLength is the length of Directory.GetParent(inputFolderPath) plus one for the separator. For a folder directly under a root, the parent is "C:\", which already ends in a separator, so the +1 removes one character too many and the folder's first letter is lost. I'll trim any trailing separators from the parent string before measuring it. For a deeper parent with no trailing separator, the length stays the same. The same loop opens each source file with a FileStream and never closes it, so the files stay locked until finalization. Closing the stream after writing its bytes fixes that.

The other zipping routine builds each name as srcDir minus rootDir, plus a backslash, plus the file name. That gives a leading separator both for files at the root ("\a.txt") and for files in subfolders. Trimming leading backslashes and slashes from the whole name gives proper relative names. The Convert.ToInt32 limit on huge files stays as it is.

In the progress-reporting unzip, both the ZipInputStream and the current streamWriter are locals inside the try, so any exception leaves them open. I'll declare them before the try and close them in a finally block. The existing catch handlers keep their behaviour: they still raise UnzipFail and return either "" or the message. I should check that the normal path does not also close streamWriter in a way that a second Close would upset. Closing twice should be harmless for FileStream. The reader and writer helpers in the other service file get the same try/finally treatment in the companion change.

Tests should cover these points. An archive containing an empty folder should extract through both the in-memory and file-based paths, with the folder present and a larger file intact. An archive written to an unseekable stream should extract to the right bytes. Zipping a folder created directly under the root should give the entry name folder/a.txt, and the source file should be appendable straight afterwards, which proves its handle was released.